In the accessory get dialog, raising the count stops one step early. If the balance exactly covers the next count's cost (for example BasicAmount 30, balance 90, count 2), the count won't go to 3. The confirm button would accept that purchase, so the increment should allow it too.

Right now the increment handler takes the balance into `value`, either from the paid currency or from `ItemData.TimeStoneAmount`. It works out `compareVal = BasicAmount * (getCount + 1)` and only increments when `value > compareVal` and `getCount < maxVal`. The strict comparison is the problem. With a balance of exactly 90 and a cost of 90, the player can't select three, even though they can afford it. The comment above it even gives this as the intended behaviour. The fix is to use `>=`, which matches the affordability rule `OKBtnClicked` applies, and to rewrite the comment and its example.

I'm not touching the `maxVal` bound, and `SetExplainText` still runs after each increment. I should probably check whether a decrement path or the initial count uses a similar strict check. A test should show that balance 90, BasicAmount 30 and count 2 moves the count to 3, that balance 89 leaves it at 2, and that the count never goes past `maxVal`.